Several async methods in the session store, along with the code that reads the new session id from a response header, route their awaited result through a throwaway local variable and only then return or await it. This adds noise and makes short methods harder to read. I want each of these spots to await or return the call directly. Behaviour, exceptions and return values must stay exactly as they are now.

The two delete methods first run a query and call FirstAsync, which throws when no row matches. They then assign the task from _database.DeleteAsync(session, true) to a variable called delete and await it on the following line. GetSessionByPrimaryKey and UpdateSessionGuid store the awaited result in result and return it right away. The header-reading branch builds sessionID from response.Headers with Where and Select, calls First, and returns that. None of these temporaries is logged, inspected or used again, so they only add clutter.

The fix is to await or return each expression inline. I keep ConfigureAwait(false) wherever it already appears and leave it off where it was absent, so the context behaviour of every method stays the same. I also keep the async/await form and don't return the Task straight through. That way exceptions from FirstAsync, GetWithChildrenAsync and ExecuteAsync still surface through each method's own async state machine, and stack traces still include these frames. Returning the Task directly would also be awkward in the delete methods, which already await FirstAsync before deleting. The comments describing the throw-on-missing behaviour, the interpolated table name and the bound parameters stay as they are.

Nothing else needs to change, because signatures and return values are untouched. Existing tests should already pin the behaviour down. A missing Id or GUID still has to throw from FirstAsync and delete nothing. UpdateSessionGuid still has to return 0 when the Id is absent. The header path still has to throw when FS-SessionID is missing and return its value when it is present.